The permission controller in the Core area works with AspNetRoles throughout, yet its locals carry generic leftover names: the business object is called myClass, and the table and data set are called dtbClass and dtsClass. That suggests the code manages "classes" rather than roles, which misleads anyone reading Index, InsertAjax, UpdateAjax, DeleteAjax or ExportToExcel. I want the local names in this controller to say what they hold, matching the naming cleanup under way in the neighbouring Core controllers. Routes, role attributes, messages and responses must behave exactly as they do now.

Right now every action in this controller builds an AspNetRoles business object and keeps it in a local named myClass. Index calls SelectAll on it and stores the result in a DataTable named dtbClass before putting it on ViewBag.Roles. InsertAjax, UpdateAjax and DeleteAjax call InsertOne, UpdateOne and DeleteOne, then check myClass.Result.HasError to choose which SerialiceResult call to make. ExportToExcel adds the output of SelectAllFormatExcel to a DataSet named dtsClass, turns it into an Excel stream, and logs myClass.Result.Exception if the business layer reports an error.

The logic is fine. The trouble is readability. "myClass" and the "Class" suffix look copied from a controller that really did handle classes, and they hide the fact that this code works on roles and permissions. The neighbouring controllers are getting the same treatment: tblEvent becomes tblNodeParent, dtExpCategories becomes dtCountries and dtRegions, userData becomes html. So this is part of a consistent sweep.

I'm following the prefix convention the sibling code already uses: bss for business objects (bssCountry, bssRegion, bssDistrict), dtb for a DataTable, dts for a DataSet. The names become bssRoles, dtbRoles and dtsRoles. I'm using the type's noun, Roles, rather than Permission, even though the controller and its role strings say "permission". AspNetRoles is what the object actually is, and ViewBag.Roles already uses that word, so dtbRoles lines up with the key it feeds. I'm considering and rejecting two alternatives. Moving the repeated new AspNetRoles() into a field would change object lifetime and how Result is shared between calls. Factoring out the HasError-then-SerialiceResult pattern would change structure. Both go beyond a naming pass and would make review harder, so each action keeps its own local instance.

The main risk in a rename like this is missing an occurrence. In the two-branch actions, the object's Result is read in both the success and the error branch. In ExportToExcel, the data set is used four times: in Tables.Add, twice in the null and count check, and in CreateExcelFromDs. The business object is used in the final HasError check and in the log call. If a stale reference were left, the build would fail rather than silently misbehave, since the old identifiers would simply no longer exist. A rename could only change behaviour if a new name collided with something already in scope, such as a field or property on the controller base. bssRoles, dtbRoles and dtsRoles are probably unused elsewhere, but that needs a quick look. Outside the local names, nothing else changes: string literals, the textMessage usage, the content type, the Content-Disposition header and the ViewBag key all stay as they are.

No other file has to change. These are locals inside method bodies, so views, JavaScript callers and the authorization attributes cannot see them. The view still reads ViewBag.Roles, and the Ajax endpoints keep their parameter names Permission, PermissionId and PermissionValue, which model binding depends on. That is why I'm leaving those parameters alone.

For verification, the project has to compile cleanly. Any test should pin down behaviour that must stay the same, not the new names. Index should still populate ViewBag.Roles with the SelectAll table. Each Ajax action should return the success message with the relevant id when the business call succeeds, and empty strings when it fails. ExportToExcel should still return an xlsx file with the same content type and an inline Content-Disposition header.